The train scan box query doesn't match the visible BoxCollider when the object is rotated or scaled. The overlap check and its debug box end up offset and the wrong size, so they miss or wrongly catch colliders. The query volume should match the collider exactly.

Right now the world position of the query box comes from adding boxCollider.center straight to transform.position. But center is in the collider's local space, so any rotation or scale on the transform puts the box in the wrong place. The extents are half of boxCollider.size, also local, and never get multiplied by the transform's scale. The debug draw and Physics.OverlapBox therefore both use a box whose centre and size are off, though the rotation is already right.

The fix is to run center through TransformPoint, which handles position, rotation and scale together. Then I scale the half-size by lossyScale per component with Vector3.Scale. lossyScale is approximate under skewed parent hierarchies, but it's the usual choice for colliders. A negative scale would give negative extents, so that case probably needs a look. The test should use a rotated, scaled object with a non-zero center and confirm the drawn box and the overlaps match the collider's bounds.